The image helper code in this class is hard to read and maintain. Names are misspelled or meaningless: public methods are called `BitmapImageToIamge` and `ConventToBitmapImage`, and locals have names like `W`, `ww`, `smarket`, `bootPath` and `temp`. Some variables are computed and never used. Worst, in the three-colour conversion the red and blue channel buffers hold each other's data, so the code reads as if the grey formula were wrong. I want the file cleaned up with clear, correctly spelled names and no dead code, while every output (grey thresholds, packed bytes, saved files) stays exactly as it is.

The grey conversion in the three-colour routine reads pixels as Bgra32, so byte 0 of each pixel is blue and byte 2 is red. The loop stores byte 0 into `Rpixels` and byte 2 into `Bpixels`. The luminance line then computes `Bpixels*0.299 + Gpixels*0.587 + Rpixels*0.114`. The two swaps cancel out, so the weight 0.299 really lands on red and 0.114 on blue, and the result is correct. But anyone reading it would think the formula is wrong and try to "fix" it, which would break the output. I'll store byte 0 into `Bpixels` and byte 2 into `Rpixels`, then write the formula as `Rpixels*0.299 + Gpixels*0.587 + Bpixels*0.114`. The values stay the same and the names now match the data. I'll also rename `W` to `gray` and use the existing `width`/`height` in place of the duplicate `ww`/`hh`. The odd `stride` computation and the array sizes depend on it, so I'll leave it alone; this is not the moment to change buffer sizes.

A lot of the rest is dead code. In that routine, `_width`, `_height`, `_dpix`, `_dpiy` and `_pal` are assigned and never read. The three resize helpers assign `sourceFormat` without using it, and two of them compute `x`/`y` that are never used. Before `bTemp = ms.ToArray()`, the code allocates `new byte[ms.Length]`, which is thrown away at once. Removing all of these has no effect on behaviour.

In the bit-packing loop, `temp` becomes `pixel` and `key` becomes `shift`, so it reads as "set this pixel bit at this shift". In the stream-to-bytes helper `smarket` becomes `stream`. In the two save-to-file helpers `bootPath` becomes `dir`. In the image-source conversion `m` becomes `bitmapSource`. The font helpers' parameters `stringFormat1`/`textFormatFlags1` lose their stray suffix. `textFormatFlags` still goes unused in those methods. I'm keeping it in the signature because dropping it would change the public API, and this cleanup is not about that.

In the decode-size branch there is a local `ww` that holds the scale factor. I plan to reuse the `ratio` variable in place of declaring a new one. That is only correct if `ratio` is already declared in that scope and nothing after this branch relies on its earlier value. I need to check that in the surrounding method before I commit to it; if either condition fails, I'll introduce a fresh, clearly named local.

The two public renames, `BitmapImageToImage` and `ConvertToBitmapImage` (plus the `bitmapImage` parameter and its doc tag), break any callers. I'm not planning to edit any other file. So I still have to search the project, including XAML code-behind, for the old names. If anything calls them, either those call sites must be updated or I have to keep the old spellings.

For testing, the key thing to pin down is that the three-colour mapping gives the same result as before. A small image with known pure red, pure blue, grey and white pixels should map to the same black/red/white output at fixed `BR`/`RW` thresholds. A strongly blue pixel and a strongly red pixel are the useful cases, because they show whether the channel weights ended up on the wrong colour. I'd also check that the red and white plane byte packing gives identical bytes for a known bitmap, and that the save helpers still create missing directories.